The rendering shapes identify their kind and describe flips inconsistently. Some constructors assign bare numbers such as 25, 40 or 34 as the type code, and the flip enumeration is spelled differently from file to file. Geometry helpers also take pure results by `ref`. I want one clear, typed vocabulary across the shapes so the code reads consistently and the compiler catches misuse.

Right now ShapeArc2 sets `_type = 25`, ShapeLinearDimension sets 40 and the base-bar callout sets 34. ShapeArc casts from a `ShapeTypes` enum instead. Flip handling compares against a mix of names: `LeftToRight`/`TopToBottom` here, `Horizontal`/`Vertical`/`XY` in ShapeArc, and `FLIP_H`/`FLIP_V`/`FLIP_HV` in the callout. I am settling on one typed `ShapeType` value per shape, one set of names (`FlipX`, `FlipY`, `FlipXY`), and the same casing style elsewhere, such as `BoxSide.Bottom`/`Left` and `FillType.Color`. Those enums live outside this file, and every other file that uses the old names has to move in the same step. `ShapeType` probably needs to keep the old numeric codes (25, 40, 34) if they are persisted anywhere, and I still need to check that.

In ShapeArc2, mirroring negates `MidPointDistance` for the two single-axis flips and leaves the combined flip alone. I map `LeftToRight` to `FlipX` and `TopToBottom` to `FlipY` and keep that behaviour. The `UtilGraphic` methods `ConstructPerpendicularPoint` and `CalcArcEndPoints` only write their results, so they become `out`. This means the helpers must assign on every path. The leftover `new PointF()` initialisers at call sites do no harm. A test should check that an X or Y flip negates the arc's mid distance and an XY flip does not, and that the arc's center and mid point come out as before.